This screen still picks its skin texture, source rectangles and sound cues by bare numbers, such as sRect[20], sRects[5], SoundName[1] and GetSkin(0). Other screens already name some of these lookups, so the code is inconsistent, and nobody can tell from the numbers which button icon, frame or sound is meant. One wrong index draws the wrong sprite with no warning. Every such lookup here, and in the sibling screens that share the same tables, should say what it refers to by name. What appears on screen and what is heard must not change.

Right now this state draws everything except its background texture from the InterfaceExport skin, fetched with GUIManager.GetSkin(0). It pulls sprites out of TRect.sRect by raw integers: 20 for the gray frame, 27 for the Y button, 29, 30 and 31 for the column headers, 44 for the coloured player swatch, 34, 24, 32, 25 and 33 for the button hints, and 38 for the focus pointer. It registers button bounds from TRect.sRects[0], [1] and [5], and plays TempData.SoundName[1] on confirm and [2] on cancel. Parts of the file already use the named form. TRect.TRectsType.WhiteBar appears in the DrawBar call, and sibling screens cast TRect.TRectType.LinYuk, DownArrow, Next, ButtonX and ButtonB. So the mix is the real problem. Half the lookups say what they mean, and the other half only give a position in a table.

I want every one of these indexed lookups to read by name. For sprites that means TRect.TRectType and TRect.TRectsType members, for sound cues a TempData.SoundType, and for the skin a TBaseGame.ESkinEnum with InterfaceExport. I could add named integer constants instead, or build a dictionary keyed by string. The project already uses the idiom sRect[(int)TRect.TRectType.X], though, so the consistent choice is to extend those enums and cast the same way. That keeps the arrays and their indexing untouched. A string-keyed map would change the data structures and add lookup cost in Draw for no gain.

The hard constraint is that each enum value must equal the integer it replaces. Going by what this screen and its siblings use, the mapping is: GraySquare 20, ButtonY 27, PlayerNumber 29, Name 30, ControlNumber 31, WhiteRect 44, ButtonStart 34, ButtonA 24, Select 32, ButtonB 25, Back 33, RightArrow 38, SmallRoundRect 19, ButtonX 26, PlayAgain 49 and BackToTitle 50. For TRectsType it is WhiteBowlingBar 0, BlackBowlingBar 1, Frame 2, WhiteBar 3 and SmallBlackFrame 5. Confirm must be 1 and Cancel 2, and InterfaceExport must be 0. I need to check which members already exist and give any new ones explicit values, or at least put them in the right order. If a member lands in the wrong slot, some icon silently changes, and nothing fails to compile.

The skin index needs care. InterfaceExport is 0 only because it is probably the first skin each GUI manager adds through AddSkin("Texture/InterfaceExport"). If some screen adds a different skin first, the name would be wrong there, so I should confirm the AddSkin order in each place I touch. TButton constructors also take that skin index as a plain 0, so those calls should switch to the enum as well.

This isn't confined to one file. The description screen draws its nine-slice panel from sRects[2], and its comment refers to that index. The enter-name layout uses sRect[19], sRects[3], 34, 26 and 24. The results screen uses 20, 24, 48, 49 and 50. The other enter-name screen calls GetSkin(0). I'll convert all of them together, so no raw index is left to contradict the named one, and update the comment to point at the Frame rectangles instead of a number. Any further screens doing the same should be found with a search for the numeric patterns.

Nothing here should change behaviour, so the useful test pins the enum values themselves. Each member should equal its old integer, SoundType.Confirm should be 1 and Cancel 2, and ESkinEnum.InterfaceExport should be 0. Beyond that, I'd want a visual check that the player-select screen, the hint row, the focus arrow and the confirm and cancel sounds come out exactly as before.